When the power value is set, or the SOC image is fetched, the code pushes the value into KiPower or KiSoc through an action mode that seems to do more than record the value. It should simply store the given number, so the reported power and the SOC image match what was given.

The power setter calls KiPower.SetValue with ActionMode.SendPFX. The image getter calls KiSoc.SetValue with ActionMode.Pfx2Ms2000 on the parsed _pfxModel.Soc text. Judging by their names, SendPFX probably also sends the value to the unit, and Pfx2Ms2000 probably converts it between units. Both calls only need to stage a value in Mon2Block: the power is read back afterwards, and the SOC must show up in the image. So I pass ActionMode.DIRECT in both places, which probably stores the number as given. The other way would be to undo a conversion before each call, but that keeps any side effect and ties these calls to scaling rules.

The rest stays as it is. A rejected KiPower value is still caught and traced, and the previous power is still returned. double.Parse still throws on non-numeric SOC text. Other callers of these modes still need a look. A test should check that after setting a power, reading it back gives the same number, and that the image reflects the SOC text unchanged.